Loading company records fails or gives wrong data. When a company's branch (jisa) information is read, the branch name lookup uses a column name that doesn't exist, so the read breaks. In the record-based loader, the overtime and additional charge and time fields show the base charge and base time instead of their own values. Company data should load with the correct branch name and the correct over and add rate settings.

Both places that build a CoInfo for coJisa look up the branch name as "co_jisa_name)". The stray parenthesis is inside the string literal. That happens in the DataReaderEx.GetString call and in the recode indexer, so the column name can never match. A DataRow indexer throws on an unknown column name, and GetString probably does the same or returns nothing useful. The fix is simply to use "co_jisa_name" in both spots. The co_jisa_cd lookup right next to it is already correct, which confirms the intended naming. In the second loader there is a second bug. over_charge and add_charge both parse recode["base_charge"], and over_time and add_time both parse recode["base_time"]. This is a copy-paste slip. Each field should read the column of its own name: over_charge, over_time, add_charge, add_time.

I'm correcting the keys rather than adding fallbacks. The names should match the result set exactly, and a silent fallback would hide a query mismatch. I still need to check that the query behind these loaders really returns columns named over_charge, over_time, add_charge and add_time. I also need to check that they are never null, because int.Parse would throw on an empty string. The first reader path should also be checked for the same copy-paste of base values. A test should load a company whose base, over and add values all differ and assert that each field matches its own column. It should also assert that coJisa.co_name is filled in.